The regulation reader pages and the event administration pages in the CMS module have no automated coverage. Nothing checks that readers see only rules meant for them, that the regulation list pages ten at a time, or that search honours title and date. On the event side nothing checks search, sorting, date filters, the read page, chained replies, reply deletion, the refusals, or the editor image upload. These behaviours should be pinned down by integration tests alongside the existing CMS tests, so that regressions in visibility, paging, permissions or uploads are caught before users run into them.

The existing CMS test class already drives the app over HTTP with helpers like Admin, Reader, Get, Post, Send, Scalar, NewTitle, Comments and app.Sql, and it ends with the config type tests. Regulations (type_id 3) and events (type_id 2) have no tests of their own. I want to add tests in the same style instead of building new infrastructure. Each test seeds rows with SQL, hits a page, and asserts on the rendered HTML and on the database.

For regulations I add a small Regulation helper that inserts a post with optional to_id, to_user, published flag, delete flag and post time. I also add an OtherDept helper that creates a department the reader does not belong to. The list test covers six cases. Public rules, rules for the reader's department and rules for the reader personally must appear. Rules for the other department, drafts and deleted rules must not. I also expect the new icon after a fresh public rule. For paging I insert eleven rules dated in 2999 so they sort to the top no matter what other tests leave behind. Then I check that page one shows p11 down to p02 and page two (pager=2) shows p01. TotalPages must equal the ceiling of TotalItems over ten. Because those future-dated rows would disturb other tests' first pages, I delete them in a finally block.

Search gets its own test: a title plus a today-to-tomorrow range should return exactly the two visible rules. A range starting tomorrow should return zero items and show the no-permission/empty message the page renders.

For events, an Event helper inserts a post with HTML content. The query test covers the matching count and the link format, and checks the row columns for the author, department and attachment count. It sorts by POST_TITLE ascending and descending through the pager query parameters. An end date before today should yield MSG_NO_DATA, and a plain reader should get MSG_QUERY_PERMISSION. The query page probably also cleans up orphaned office_cms editor images. So I seed one two days old and one fresh, and assert that only the stale one is gone afterwards. That guards against the cleanup being too eager.

The read test checks the title, the author, the content and the attachment name. Posting a reply should redirect back to read?id=. The reply is stored with its HTML stripped, along with the IP, the department and a post_id_tree of "id,1,". A second reply should chain to "id,1,id,1,", and the post's last_modify_time should get set. A reader replying through the public events page should get okClear. Deleting one reply should report MSG_DEL_NOTES_SUCCESS and leave two comments. A separate test covers the refusals. These are a blank reply, a missing reply id, a missing post, a reader using the admin page (query, reply and delete permission messages), and deletion blocked when CMS_ALLOW_REPLY_DELETE is 0. That parameter is restored in a finally so other tests are unaffected, and the kept comment must still exist.

Last, the image upload test posts a PNG under an uppercase extension. It expects a JSON url under /upload/news/1/ with a lowercased .png name, and uploaded:1. It checks that the file is served back byte for byte and that an attachment row records the path, the user and image/png. A .txt upload must fail with MSG_UPLOAD_INVALID. Distinct client IPs per test keep the reply and login state apart.